The trace-collection code that copies the log directory and its immediate subfolders into a temp folder before zipping uses terse names like di, innerDi and directoryInfo. This makes source and destination hard to tell apart. Rename them to say what each folder is, with no change in behaviour.

Right now the helper builds a DirectoryInfo called di for the log directory and passes it to CopyFiles together with tempTracePath and daysPrevious. It then loops over di.GetDirectories(), creating a matching folder under tempTracePath for each one, which it calls innerDi, and copies into it. Only one level of subfolders is handled, as the comment says, and the result is zipped with ZipFile.CreateFromDirectory. The names do not say which side of the copy each variable belongs to. The loop variable directoryInfo in particular just repeats its type. I'll use logDirectory, logSubfolder and tempSubfolder so that source and destination read clearly.

This is a rename only. The CopyFiles calls, the path construction with the trailing backslash and the one-level depth all stay the same. Nothing outside the method sees these locals, so no caller needs to change. The ClearDirectory cleanup in another helper gets the same treatment (subfolder, file, searchOption). A test that copies and zips a log folder with one nested subfolder should still pass unchanged, and that is the main thing to confirm.